StxBaseItem has several edge-case bugs. Items of derived types never compare equal, even to an identical item. Building the tree path for an item that has no enclosing scope item crashes instead of producing a path. A register address of zero is rejected. A failed address parse leaves an ambiguous value behind. Equality, tree paths and addresses should behave correctly for these cases.

Equals(object) compares obj.GetType() against typeof(StxBaseItem). Any instance of a derived type, which is probably how most items exist, therefore returns false before the typed Equals is even called. I'll compare against this.GetType() instead, so two items of the same concrete type go through to Equals(StxBaseItem). That still leaves mixed types unequal, which keeps equality symmetric. I prefer this over an `is StxBaseItem` check for that reason. The tree path loop walks Parent until it finds an StxScopeItem. If the chain ends at null first, the next iteration dereferences null. I'll stop the walk on null too, and push tmpScope onto the stack only when it is not null. That way a detached item gets a TreePath built from whatever ancestors it has.

The absolute register address setter ignores values `<= 0`, so address 0 can never be stored. I'll change the guard to reject only negatives. That makes -1 the natural "invalid" value, and the parse helper should agree with it. int.TryParse already writes 0 to the out parameter on failure, which now looks like a valid address. So on failure I'll set address to -1 and return false explicitly. The empty-string early return can only happen after address has been assigned, since C# requires an out parameter to be assigned before any return, so it still needs a look to confirm what that path leaves in the out value. Tests should cover: equality of two identical derived items, a tree path for an orphan item, assigning 0 sticks, assigning -1 is ignored, and a parse of "abc" yields false with address -1.